The base layer item class and the items built on it are out of step with the renamed Layer and utility APIs. The coordinate and scale conversions still call old Layer methods, and new items come up without their defaults: there is no linked-items list, and they are not visible to the mouse. Items such as bars, shapes and validation markers should again build, convert world coordinates to drawing coordinates through the layer, and start with sensible defaults.

Right now the base item's ConvertX, ConvertY and ConvertS forward to layer.ConvertXtoDv, ConvertYtoDv and ConvertStoDv when Parent is a Layer. When there is no parent they fall back to 0.0 for coordinates and 1.0 for scale. The Layer side now exposes GetWidth, GetHeight and GetScale, so I point the three helpers at those and keep the unattached fallbacks exactly as they are.

The item types also need defaults. Nothing sets linkedItems or isVisibleForMouse, so LinkedItems is probably null until someone assigns it. I add a protected constructor that creates an empty linkedItems list and sets isVisibleForMouse to true. Subclasses such as ValidationDV can then override the flag in their own constructors, and it will switch it to false.

Callers now get spatial positions through the GetCoord extension in the Utlis namespace, replacing AsPoint and SpatialHelper, so I import that namespace. I also add a ConvertCoord overload that takes an ISpatial and calls GetCoord itself, which saves each item the extra call.

The rest of the work follows from this. Items call RenderOpen() rather than touching drawingVisual directly, and the helper renames have to land across the other items. Whether RenderOpen exists on the base, and whether old call sites remain, still needs a look.

A test should pin down three things. An unattached item converts coordinates to 0 and scale to 1. An attached item matches Layer.GetWidth, GetHeight and GetScale. A fresh item has a non-null, empty LinkedItems and IsVisibleForMouse set to true.